The certificate listing shows the same date twice for every entry. Both the personal and the machine certificates show the expiry date where the start of validity should be, so users cannot tell when a certificate became valid. Also, the PEM text produced for a certificate is not a usable certificate block: other tools do not read it as a plain certificate. The certificate-setting routine should also be callable from outside this class, because other code needs to set the certificate for a given root path directly. Please fix the dates and the PEM output, and expose that routine.

Right now the listing routine builds one line per certificate in the form name, date, date, with fields split by carriage returns and lines ended by a newline. It does this in four places: user-store certificates with and without a name filter, and computer-store certificates with and without a filter. In all four, both date fields use NotAfter. The layout clearly wants a start date and then an end date, so this is a copy-paste slip. The fix is to use NotBefore for the first date and keep NotAfter for the second, formatted with the same FormatoData. The separators and the duplicate check on strNome for computer certificates stay as they are.

The PEM helper wraps the Base64 text in BEGIN CERTIFICATE and END CERTIFICATE lines. It currently exports with X509ContentType.Pfx. That is a PKCS#12 container, not the DER certificate a CERTIFICATE block is expected to hold, so anything that parses the PEM rejects it or misreads it. Exporting X509ContentType.Cert gives the DER encoding the header describes. It probably also avoids a failure on certificates whose key cannot be exported, since the Pfx path may try to include it. The line-break option and the header and footer lines stay the same.

SetarCertificado(string rootPath) is private static. I am making it public so callers elsewhere can set the certificate for a root path without going through whatever currently wraps it. I have not checked how its try block reports errors to outside callers, and I need to make sure it does not depend on state that only the private call path sets up first. In the same work, the config writer elsewhere was appending CodigoFilial after the file had already been written, so it was never saved. That gets moved ahead of the write, with a CRLF after the DataIniBX entry.

Tests should check that each listed line contains the NotBefore date and then the NotAfter date, with the same format for both. They should cover a filtered and an unfiltered listing from each store. A PEM test should check that the exported text reads back as an X509Certificate2 with the same thumbprint.